BreakableWall currently persists its broken state for every wall. A wall meant to break only temporarily, such as a crack that should come back when the player re-enters the scene, stays gone. Only walls that opt in to saving should be remembered as broken.

When a wall breaks, the code checks whether uniqueName is already in GameManager.instance.data.genericSaveBool. If it is, it prints a warning; otherwise it adds the name. That add happens for every BreakableWall. The header comment already hints at "saveBroken-style persistence," yet nothing gates the save. So any broken wall gets written to genericSaveBool and stays destroyed for good. I'll turn the plain else into else if (saveBroken), so walls without the flag still break and get destroyed but are never recorded. I'll also tighten the doc comment to say the state is saved only with saveBroken. The field itself, and whether the startup lookup of genericSaveBool needs the same guard, still need a check in the rest of the class.

The test should make the existing "floor" wall opt in with saveBroken = true. It should add an unsaved "Crack" wall and break both. Then it should assert that "floor_breakableDoor_Ruins" is saved, and that after re-entering Ruins the floor is still gone while the Crack comes back.